Several commands in the facility simulation area do not build. They fetch a simulation document by classification, and a system's fixture entity key by a true/false flag, by calling the getters directly by name. The C# compiler does not allow that. The affected features are undo on the simulation stack, single and multi selection for duct and lifting-height systems, system renaming, smoke exhaust add and export, and static-pressure sheets. Please make every such call site read these values the normal way so the project compiles again, without changing which document or key each site gets.

Today these call sites read `this.get_SimulationDocument(classification)` and `simulationSystem.get_FixtureEntityKey(true/false)`. In this file that covers six places:
- the undo path, which pops a snapshot and copies it into the live document;
- the multi-select path, which only works for `SimulationDocumentLiftingHeight`;
- the duct and pipe-resistance single-select paths, which cast to `SimulationDocumentDuct` or `SimulationDocumentLiftingHeight` and return false when the cast yields null;
- the two pushes of a `Clone()` onto `simulationDocumentStack` before an add.

The renaming block also takes the first or second fixture key from a system, calls `FindEntity` on it, and builds a name from that fixture's `BaseFloor`.

The `get_` prefix with an argument is the shape of an indexed property's getter. The C# compiler refuses explicit calls to property accessors, so these lines stop the build. The types probably already expose indexers: `this[...]` taking a `SimulationClassification`, and a system indexer taking a bool. I still need to confirm both declarations. In particular, I need to check that the bool indexer on the duct and lifting-height system types returns the same key that `get_FixtureEntityKey` meant, with true still selecting the same end as before.

The fix I am choosing is to switch each call to indexer syntax: `this[this.classification]`, `this[classification]`, `simulationSystem[true]`, `systemDuct[true]` and so on. I could add ordinary wrapper methods with names like GetSimulationDocument and call those instead. That would put a second public path beside the indexer and change the types' surface for no gain. Renaming or reshaping the indexers would spread further still. Using the existing indexer keeps every call's argument and meaning identical.

Behaviour has to stay exactly the same, and the cases I watch are these:
- The `as` casts still yield null for a classification whose document is of another type, so the early `return false` paths remain.
- The undo path still copies into the object the indexer returns rather than replacing it, so holders of the live document keep the same instance.
- The push-before-add ordering is untouched, and a failed add still pops the snapshot.
- The true/false arguments stay in the same branches. The first renaming branch and the smoke-exhaust export and static-pressure helpers use true; the other branch uses false. If I swapped them, rename and export would quietly pick the wrong fixture.

Other files make the same calls. The form that picks the lifting-height main document, or the static-pressure main or return duct document, depends on the panel mode. The smoke exhaust add and group-add paths read the `SupplyAndExhaust` document. The export code calls `systems[i].get_FixtureEntityKey(true)` for each row, and `systemDuct.get_FixtureEntityKey(true)` when setting or cancelling zero air volume for smoke exhaust. I will search the whole solution for any remaining `get_SimulationDocument` or `get_FixtureEntityKey` text so none is left behind.

Checking starts with the build, which must succeed with no accessor-call errors. Beyond that, a test should show that the indexer for each classification returns the same instance on repeated reads, so that undo copying into it is visible to the panel. It should show that a select, add and Back sequence restores the prior document contents. It should also show that a newly created system's name is derived from the floor of the fixture chosen by the true or false key in each branch.